The bag exchange test checks an item one star short of the top, then raises the hero's stars and clicks the item again. It does this while the bag window from the first check is still open. The test should close that window and reopen the bag from the main window, the way a player would. That way the second step sees the item's updated state, not a stale view.

Right now the test clicks the item, asserts that the exchangeFrag control is not open, and sets `ࡸ` to 5 on unlocked actor 2. Then it clicks "BagWindow/Scroll/m_Grid/item[5001]" inside the bag window that is still open, clicks the item, and expects exchangeFrag to be available. The bag and item view were built before the star change, so this second look probably runs against cached UI state. If so, the test may not show that a freshly opened bag offers the exchange. It also skips the close-and-reopen path a player takes.

My plan is to close the bag with "BagWindow/DefaultCloseButton" right after the first assertion, and reopen it through "MainWindow/m_Btn2". I'm assuming m_Btn2 is the bag entry point, which I should confirm. Clicking the grid slot again would not rebuild the window, so I'm dropping that approach. The rest of the test stays as it is: the item click, the exchangeFrag click, and the 25-stone arithmetic, where the expected amounts are two souls and five stones left over. I need to make sure the star change happens while the window is closed.